Several comments in the application-selection dialog no longer match the code they describe. They name a descriptor type, a device value and a data folder that differ from what the code actually uses. A maintainer who trusts them will be misled, so the comments should be made to agree with the code. Nothing about the dialog's behaviour should change.

Three comments in this file disagree with the code next to them. The summary on SelectedApplication mentions a "JupAppDescriptor", but the property returns JupiterAppDesc. In loadDeviceTypes, the comment says "<All>" is paired with device_unknown, but the item is built with eJupiterHWClass.htJupiterAll. The help-file comment says the path starts at the jupiterApps folder. I believe the path code uses the jupiterAppsData folder, but I still need to check that against the folder it actually combines before I rewrite the comment. The fix is to change the wording to match the code. The code stays as it is, because the code is what already runs and is presumably correct.

The same kind of drift shows up in the main form. A comment names Jupiter88_89 as the fallback hardware type, but the default there is htJupiterAll. I am correcting that comment too. While in that file, I am also making small readability changes. I return the results of getControllerList, Path.Combine and MessageBox.Show directly instead of through throwaway locals. I also rename the dialog result "b" to "answer". None of this changes behaviour. There is no test to pin down beyond a clean build, so I will only confirm that the project still compiles.